In MeterLinkClient, the private HttpClient field is named `Http`, in PascalCase, while the other private fields (`settings`, `pollInterval`) are camelCase. That makes it read like a property or type name at its use sites and breaks the class's naming convention. The field should follow the same private-field naming as its neighbours, so the class reads consistently and analyzers or style rules stop flagging it. Behaviour must stay exactly the same: no change to requests, timeouts, error handling or polling.

The class keeps three private readonly fields. `settings` and `pollInterval` are camelCase, but the HttpClient is declared as `Http`. At places like `await Http.SendAsync(...)` or `await Http.PostAsJsonAsync(...)` it looks like a static member or a property, not instance state. The fix is a plain rename to `http`, matching the other fields. It is a private field, so nothing outside the class can depend on the name.

I could also prefix it with an underscore or turn it into a property. But `settings` and `pollInterval` carry no underscore, and the constructor already assigns them through `this.`, so plain camelCase fits what the file already does. A property would add surface for no gain. The constructor assigns the field without `this.`, and that still works after the rename, because no constructor parameter or local is named `http`. I still need to check the constructor's full parameter list to be sure there is no shadowing.

Every reference has to change together: the construction in the constructor, the `SendAsync` call in the token-authorized request path, the `PostAsJsonAsync` call in `StartAsync`, and the one inside the poll loop. The comment about the 10-second client timeout surfacing as TaskCanceledException still applies, because the HttpClient setup is unchanged. A project-wide search for `Http.` inside this class is enough to confirm nothing is missed, and the compiler will catch any leftover reference. No new test is needed, since behaviour does not change. The existing tests for start, poll and the authorized request should pass unchanged, which shows the rename is purely cosmetic.